When the gold-coin ability triggers near the gold cap, the player is still paid the full amount, so the running total climbs past the cap, and the coin display shows the overflow instead of what was gained. Near the cap the gain should stop exactly at the cap, and the display and floating "+N" text should show that amount.

The first branch probably handles the case where the full `acquireGold` fits under `upperLimitGoldCoin`. The fallback branch runs whenever `model.upperLimitGoldCoin <= upperLimitGoldCoin`. It passes `model.upperLimitGoldCoin + acquireGold - upperLimitGoldCoin` to `GoldCoinDisPlay`, which is the overflow past the cap rather than the coins gained. It then adds the full `acquireGold` anyway, so the total goes over the cap. Because the check uses `<=`, a model already sitting exactly at the cap still enters this branch and gains the full amount.

My fix is to tighten the check to strict `<` and set `acquireGold` to `upperLimitGoldCoin - model.upperLimitGoldCoin`. The addition, the `GoldCoinDisPlay` call and the "+N" text then all use that one value, so they cannot drift apart. I keep the `(int)` cast, since the cap values are probably not integers.

I still need to confirm that `acquireGold` is a local or is reset on every trigger. If it is a field, the clamped value would shrink every later payout, and the clamp would need its own local instead.

Tests should pin down three cases. Below the cap by less than the payout, the gain equals exactly the remaining room and the display matches. Exactly at the cap, nothing is paid and nothing is displayed. Well below the cap, the full amount is paid as before.